The field holding the Solum request client is called `aimrequest`. That name says nothing about what it is and does not match the `ISolumRequest` type or the surrounding code. Give it a name that plainly says it is the Solum request client, so the class reads clearly, with no change in behaviour.

The class keeps a private `ISolumRequest` in a field named `aimrequest`. The constructor fills it from `RestfulWebServiceManager.Create` with an `ApiConfiguration`, and the send method calls `Request(new RequestParametersArticles(jsonString))` on it. The name is unclear and does not follow the type, so readers have to look up the declaration to know what it holds. I am renaming it to `solumRequest` to match the interface. I am not introducing a wrapper or a property, because a plain rename of a private field keeps the change small and adds no new surface.

The field is private, so the references should be limited to this class: the declaration, the assignment in the constructor, and the call. I still need to check for any other use in the file and in any partial part of the class, if one exists. Behaviour stays the same: the local `requestId`, the default result of 2, and the status range check are untouched. A build, plus the existing send path returning the same codes, is enough to confirm it.